When a rejected item has no description, creating its document position fails: the description-length check runs on the raw value before it is turned into a string, so a missing description probably throws instead of producing an empty one. Positions should be created either way, with descriptions capped at 250 characters.

In both branches, for the existing position and for the new `pozycjaPoc2`, `Opis` is set from `odrz.Item4`. The ternary checks `odrz.Item4.Length >= 250` on the raw value, but only the two result branches go through `NaString()`. I take `NaString()` to be the helper that turns a possibly null value into a usable string. If so, a null `Item4` probably fails on `.Length` before the helper can step in, and the guard is useless exactly where it is needed.

The fix is to check the length of `odrz.Item4.NaString()` too, in both places. Then the comparison and the `Substring(0, 250)` act on the same string. A null-conditional length check would also avoid the crash, but it would test a value that can differ from the one being cut. Tests should cover four cases: a null description gives an empty `Opis` and no exception, an empty one stays empty, exactly 250 characters is unchanged, and anything longer is cut to 250.